Two path helpers in the ChemiSem manager, GetTileStatsPath and GetTileSetStatsPath, store the combined path in a local variable only to return it on the next line. This makes them noisier than they need to be. I want them to return the combined path directly, with no change in behaviour.

GetTileStatsPath resolves the tile's EDS data folder and combines it with edsTileStatisticsFileName through pathWrap.Combine. GetTileSetStatsPath does the same with the tile layer's EDS data folder and the fileName it is given. Each assigns the result to a local (tileStatsPath, tileSetStatsPath) and then returns it straight away. These locals add no meaning and are not used anywhere else, so I will return the Combine call directly. I am keeping the folder-path locals because their names still help a reader.

This is a readability cleanup and does not change behaviour. The arguments and the order of calls stay exactly the same. A similar cleanup in ElementConcentrationDefinition inlines a throwaway Element local. Existing tests on the stats paths should pass unchanged. If anything needs pinning down, it is that both methods still return the folder combined with the expected file name.